A refused server reply gets cached. A request made without a login token returns a 401, and later asks for the same data can get that stored failure back even after the token is restored. Only successful replies should be cached. Requests should also honour the HTTP method the caller passes, and should reach the right endpoint.

Right now `ServerRequest` saves every response to `ServerCache` whenever `cacheTime > 0`, with no regard to whether it succeeded. A 401 from a missing token can then stick around for the whole cache time. I could clear the cache on login instead, but that only covers one kind of failure. Gating the save on `serverResonse.IsSuccess` keeps every error out of the cache at its source. While in this class I also see that the two-argument constructor ignores its `httpMethod` parameter and always sets `HTTPMethods.Get`, so it should assign the argument. The URL is formed from the existing `url` value plus `GetUrlParams()`. That probably leaves out the base address and `endpointPath`, or piles up parameters if the request is sent again. Building it fresh from the base, `endpointPath` and the parameters avoids both.

The test should drop the token, expect a 401, and ask again through a cacheable call such as `ServerAPI.GlobalLeaderboard`, still getting the 401. Then it restores the token, asks once more and must get a success rather than a stored failure.